Log timestamps can be inconsistent. The time and the millisecond suffix come from two separate clock reads, so near a second boundary an entry can show the milliseconds of a different second than the one printed. Each log line's timestamp should come from a single moment, so entries can be ordered and correlated reliably.

Both DoLog overloads build the prefix by calling DateTime.Now twice. The first call supplies the full date and time, and the second supplies Millisecond formatted with "D3". If the clock ticks past a second between the two calls, the line shows something like the earlier second with a millisecond value near zero from the next one. Entries then appear out of order, which is misleading when comparing closely spaced events. The fix is to read DateTime.Now once into a local and take both the printed value and its Millisecond from that local, in both the plain overload and the exception overload. I keep the existing format, which is the default DateTime string, then ":", then three-digit milliseconds. Switching to a single custom format string would change the output that readers of the log may rely on.

Log, ExceptionToString and the string.Concat structure stay as they are. The comment in the first overload should say why the clock is read only once. Other files may have their own duplicated DateTime.Now reads, and those probably need a look. The race itself is hard to test directly. A test should at least confirm that the millisecond suffix is always three digits and that the output format has not changed.